Image resizing in the web handlers is unreliable and leaks resources. The helper that turns stored bytes into an image closes its backing stream before the image is used. GDI+ needs that stream to stay open for the image's whole lifetime, so later drawing or saving can fail. The original image and the resized bitmap are also never disposed, so every resize request leaves GDI+ handles and unmanaged memory behind. Resizing should work dependably, and each request should release everything it creates, including when it returns early. The same problem exists in the REST controller's copy of this logic.

Right now `GetImage` wraps its `MemoryStream` in a using block and returns `Image.FromStream(memStream)` from inside it. The caller therefore gets an image whose source stream is already disposed. The doc comment on `GetImage` even admits that later drawing or saving can fail. The resize method then builds a `Bitmap` from `originalImage`, redraws it with `HighQualityBicubic`, and encodes it through `GetImageData` using `originalImage.RawFormat`. Neither `originalImage` nor `newImage` is ever disposed, so handles pile up under load.

The fix is to let `GetImage` leave the stream open and hand ownership to the image. I could instead copy the decoded image into a fresh `Bitmap` so the stream could close early. That costs an extra full-size allocation, and the copy could lose `RawFormat`, which decides the output encoding and so keeps the Content-Type right. Leaving the stream open is simpler. Since a `MemoryStream` over a byte array holds no unmanaged resource, not disposing it explicitly costs little; the image owns it in practice. Then I wrap `originalImage` in a using so that both return paths release it: the "never upscale" path that returns `imageData` and the normal path. I nest `newImage` in its own using around the `Graphics` block and the `GetImageData` call. `GetImageData` must finish encoding before disposal, and the return value is a byte array, so nothing escapes that depends on the disposed objects.

The REST controller has a near-identical `GetImage` and resize routine with the same two faults, so it needs the same treatment. Its version has no upscale guard, and adding one belongs to separate work. A test should decode, resize and re-encode a real image, checking the output dimensions and that the format matches the input. It should also cover a target larger than the source returning the original bytes unchanged, and repeated calls should not fail.